During a restore, the sync service lets a phone select any stored backup by index, including one made under a different password. Only backups made with the password used at login should be selectable. Otherwise a session can open data it was never authenticated for.

Right now Login checks the hash and stores the SyncMode on the Context, but the hash is not kept after that. SelectBackup therefore only checks that backupId lies between zero and Context.Backups.Count and then assigns Context.Backups[backupId]. Nothing ties the chosen backup to the login password. I'll keep the login hash in a field on SyncService. It gets set in Login next to SyncMode and cleared in Logout. SelectBackup then also requires BackupUtils.EqualsPassword on the backup's PasswordHash and the stored hash, and returns false on a mismatch, just as it does for an out-of-range index. I'm storing it on the service instance rather than the shared Context because it belongs to this login. Whether the service instance lives across calls the way I expect still needs a look.

One edge case: after Logout the field is null. I need to check how EqualsPassword handles a null argument, because selection should fail in that case. The test should log in with { 7, 7 }, then try to select a backup that GetBackups returns for a different password like { 9 } and assert false. It should then assert that the matching backup is still selected as before.